The parallel-make code is being regrouped under the TIA part of the build tree, and the workflow configuration that builds the fixed, priority-ordered task lists for a make pass must follow it. Today this file still imports the old locations, so it no longer compiles against the new layout. It should build cleanly again and produce exactly the same task lists, with no change in behaviour.

This configuration file sits in Siemens.Welrator.Lang.Build.DOL.TIA.Workflow.Config. It imports the parallel-make pieces through relative names: Compile, Logging, DuplicateResolving, Incremental, the Tasks sub-namespaces (environment-modifying, restore, clean-up, block-info based, target based) and BlockComparison. These resolve through the enclosing namespaces. Once the parallel-make namespaces sit under TIA, those relative names no longer resolve. The other files in this reorganisation also point at TIA-rooted locations, such as the compiler-runner import of DOLInternal.TIA.MakeWorkflow.CompilerRunner elsewhere.

I prefix each import with TIA rather than writing the full Siemens.Welrator path. That keeps the file's existing relative style, and C# will probably resolve TIA.ParallelMake through the enclosing DOL namespace. I should still confirm that no closer namespace called TIA shadows it. I leave the using static ParallelMake and using Make lines untouched, but I still need to check that they bind to the intended targets after the move. I drop the Incremental and BlockComparison imports. They probably are not needed here any more, or their namespaces live somewhere else now. If the build reports a missing type from them, they come back under the new root. The real check is that the solution compiles, plus a test confirming that the generated task lists keep the same contents and priority order as before.